The IIS auditing code refers to IIS versions through an enum named `dd`. The name tells a reader nothing, so the version selection logic is hard to follow and easy to get wrong. This covers choosing a checker, working out the version from the OS, and reading it from the registry. Other short, unclear type names in the codebase have the same problem. I want the IIS version type to carry a name that says what it is. The auditor's behaviour must stay exactly as it is: same checkers chosen, same version detection.

In `IisAuditor`, three methods pass the IIS version around through the `dd` enum. `GetChecker` takes a version and falls back to `GetVersionFromOs` when given `None`. It then switches on `IIS6_0` to use `IisCheckerFactory2` and on `IIS7_5` to use `IisCheckerFactory`. `GetVersionFromOs` maps major 5 / minor 2 to `IIS6_0`, and major 6 with minor 0 or 1 to `IIS7_0` or `IIS7_5`. `GetVersionFromRegistry` compares a registry value against strings from `StringTable.axq` and picks among the same three members. Nothing is wrong with the logic. The problem is that the type name `dd` hides its meaning.

The fix is a pure rename of the type to `IisVersion`. The member names `None`, `IIS6_0`, `IIS7_0` and `IIS7_5` are already descriptive, so they stay. Wrapping the values in constants or strings would alter semantics for no gain. A rename keeps every comparison and switch case exactly as written. The same kind of cleanup appears to be happening elsewhere, with `ft` becoming `CompressedBlock` in `CompressedEventStream`, so this change follows that pattern.

Several behaviours should stay as they are, even though I notice them. `GetChecker` has no case for `IIS7_0` or `None`, so `factory` can remain null there, and the code after the switch that handles that isn't something I'm changing. The registry string lookups through `StringTable.axq` stay untouched. The enum declaration itself has to be renamed, probably in its own file. I also need to search the project for every other use of `dd` so the build doesn't break. I have to be careful not to catch unrelated identifiers that happen to contain those letters.

Because nothing behaves differently, the main check is that the project compiles cleanly with no leftover references to `dd`. A test worth having pins the mapping from `GetVersionFromOs` inputs to enum values. It should also confirm that `GetChecker` still picks `IisCheckerFactory2` for `IIS6_0` and `IisCheckerFactory` for `IIS7_5`. That shows the rename left the dispatch intact.